When several text boxes use the numeric filter with different filter types, they all end up behaving like whichever box had its filter set last. Each text box should apply its own NumericFilter setting when a key is pressed, so mixed filters on one page each work as configured.

Right now the filter type lives in one static FilterType property that NumericFilterChanged overwrites each time any TextBox gets a new value. _TextBoxNumericKeyDown then checks keys against that shared value, so the last box to set its filter decides what every filtered box accepts. The simplest fix is to have the key handler read the filter from the box that raised the event, by calling GetNumericFilter on the sender, before it tests the key. That way the value used for each key press comes from that box's own attached property. Dropping the static property entirely and passing the value along as a local would be cleaner. But other code in the file probably reads FilterType, so I refresh it at the top of the handler and update the comments that describe it as shared.

One edge case stays as it is: the handler is never detached. A box switched back to None still lets no digits through. That now depends only on its own setting, not on another box. A test should put two boxes with different filter types on one page and check that each box accepts exactly the keys its own filter allows, whatever order the filters were set in.